When a delivery date is scheduled for documents, the calendar shows nothing for that day. The day's document list and the delete-status action also see nothing. These three read from a registro-documentos table whose name comes from a schema constant. The scheduling step saves deliveries somewhere else, in the empresa's Comercial database, in the PRINODOR_TemporalDocumentos table. The wanted outcome has several parts. The calendar, the per-day list and the delete-status update should all read and write the table where deliveries are actually saved. Documents should show up on the day they were scheduled for. Documents whose status was deleted should still be listed.

In this class, three places name the documents table as the empresa prefix followed by ".dbo." and the DBTABLE field of TBL_PRINODOR_registro_Documentos. Two of them are the FROM clauses of the queries, the calendar one and the day's documents one. The third is the update that sets ID_ESTATUS to -1 when a status is deleted. DBTABLE is declared without an initializer, so it may well be empty when these run; that needs a check. Either way, it does not point at where UpdateEntrega stores the delivery. The column constants on the schema class are also prefixed with "TBL_PRINODOR_registro_Documentos.", so the SQL they produce would not match the real table.

The delivery data lives in the empresa's Comercial database, in dbo.PRINODOR_TemporalDocumentos. So I make all three places build "<empresa>Comercial.dbo.PRINODOR_TemporalDocumentos" directly. I could set DBTABLE instead, but it is a mutable static that nothing here fills, and the database prefix differs from the plain empresa prefix used for the status table. Writing the name out in each spot is clearer. The LEFT JOIN to the status table keeps using empresa + ".dbo." plus the status DBTABLE, so documents with status -1 still come back.

The column constants change in the schema file alongside this. They become the temporal table's own names: idTempDoc, Status for ID_ESTATUS, Saldo for SALDO_ML, fechaEntrega, and CAST(fechaEntrega AS DATE) for the day comparison. Because the document columns are no longer qualified with a table name, these names must not be ambiguous against the joined status table. The comment on the ON clause should say so: only the status side is qualified, and the document columns don't occur in the status table. The delete update rewrites its filter as ID_ESTATUS = idEstatus, which now reads Status on the temporal table.

A test should save a delivery for two documents from two clients through the same path the window uses. It should then open that calendar day's list and expect both clients in it. It should also check that deleting a status leaves those documents listed with -1 rather than dropping them. Date formats need care, since the window writes dd/MM/yyyy.